The K(est) requirement test no longer builds against the current validation and measurement helpers. The call that builds the QIvalidationhelper passes argument names the constructor probably no longer declares, and the result text still calls ToValueAndUnitString, which the current helpers probably no longer provide. The test should build and run again, and its Vin, VCTX_PP and timestamp output should still read as value-plus-unit text.

Right now the test stores its captured messages by building a QIvalidationhelper with the named arguments phaseSubTestType and grpCoilType. Other test files pass the same three parameters under different names (listofqimsgs, filteridx, coiltype), which suggests these parameter names keep shifting and call sites break each time. I'll pass the message list, ComplianceSubtestEnum.NONE and testCase.TestResultObject.TestCoilType by position instead, the same way the neighbouring tests are being updated. That stops the call depending on the names at all. I could switch to whatever the current names are, but they would break again on the next rename. Positional passing is only correct if the constructor still takes these three in this order, so I need to check its signature before relying on it.

The Vin/VCTX_PP line handed to UpdateTestResultswithMapping formats both voltages and the start time with ToValueAndUnitString. I'll switch those calls to FormatValue, keeping Measurement_Unit.Volt_V and Measurement_Unit.second_s, as the power-transfer tests do. A test should confirm the file builds, that the validation helper still gets the NONE subtest and the test's coil type, and that the reported text still shows each value with its unit. I still need to look at whether FormatValue prints exactly what the old method did.